When I import data files and one of them cannot be copied into the data-in folder (locked, read-only or missing), it is silently dropped. I only find out later that the data is absent. I want to be told which file failed and why, and the remaining files should still be imported.

The import loop copies each chosen file into the folder from m_frmMain.GetDataInFolder() and overwrites any file with the same name. A bare catch swallows every failure, and the comment says a failed copy is skipped silently. The user gets no hint that a file went missing. Processing then starts anyway, as long as any files were chosen. So I keep the per-file try, keep skipping the failed file, and catch the exception so I can show a warning. The warning names the file with Path.GetFileName and includes ex.Message, and it uses m_frmMain.Text as the caption, the same way the file-delete warning does. I fix the comment too.

I don't abort the whole import on the first failure. The later files may copy fine, and the processing that follows already copes with some or all copies failing. Several failures mean several dialogs, which is acceptable for an explicit import. A test should make one copy fail and check that the warning text is "Could not import the file '<name>'." followed by the exception message, and that the other files still arrive.